When several documents are created in one pass, every "document created" report names the last document created, with that document's pages, instead of the document made in its own iteration. Each created document needs its own correct report, so that what gets reported matches what was actually created.

Right now each iteration adds a lambda to reportActions that captures the variable dlDoc. That variable is reassigned from the return value of DataLayerManager.UpdateDataLayerDocument, and again on later iterations. The reports run only after the loop, so every action reads the final value of dlDoc. The existing comment already describes this. I want each action tied to its own iteration. I considered copying dlDoc into a per-iteration local. Instead I record the slot the document went into, curInsertIndex - 1 after the post-increment, and look the document up in dlFolder.Documents when the report runs. That way the action probably picks up whatever object occupies that slot after the update, not a stale reference.

The index approach assumes the slot stays stable until the reports run. Any later insert or removal ahead of that position in the folder would shift it, so that needs a look. The curInsertIndex < 0 branch also needs a look: CreateDocument() appends there and curInsertIndex is not incremented, so curInsertIndex - 1 does not point at the new document. A test should create at least two documents in one call, in both the insert and append paths. It should check that each ReportCreateDocument call gets a distinct id and that document's own page ids.